The parameterless Random and Shuffle extension methods create a new System.Random on every call. Calls made close together can then get identical seeds and repeat the same "random" picks and orders. Each call should draw from an ongoing sequence so that results vary.

Right now Random(list), Shuffle(source) on IEnumerable and Shuffle(list) on IList each build a fresh System.Random and pass it to the overload that takes a generator. Depending on the runtime, a new System.Random may be seeded from the clock. If so, two instances created back to back can start from the same seed and produce the same sequence, which would make quick repeated picks or shuffles come out identical. I am not seeding per call from something else, and I am not pushing callers to pass their own generator. The simplest fix is one static readonly System.Random in the class, used by all three convenience overloads.

The overloads that take a System.Random stay exactly as they are. System.Random is not thread-safe, so a shared instance used from several threads could probably break down. Callers off the main thread should still be checked, or should pass their own generator. A test could call the parameterless Shuffle many times in a tight loop on a list of reasonable size and assert that the orders are not all the same.